The class log window has no automated UI test. Nothing checks adding a log for a date, editing it, copying several logs to the clipboard, or deleting one. A regression in any of these would go unnoticed until a teacher lost or garbled their class records. I want one end-to-end test that drives the log window the way a user does. It should confirm the list, the stored logs, the clipboard text and the deletion result.

The record test class already drives forms through menu clicks, with helpers such as Child, OnModal and Reply, and it reads messages back from Shown. I can reuse that pattern. I open the log form from Main.MenuItemRz. For two dates I set DtpLog and press ButtonChg to create an entry, then type into TextBoxLog. The log text I expect in storage is the edited text of the second day, "班会 2，大扫除". So I assert that editing the text box writes through to Cla.本班日志(1).日志 without any explicit save. I also assert that ListBoxLog lists both dates in yyyy-MM-dd form. Whether the write happens on text change or on some other event still needs a look. The assertion itself will tell me.

For copying, I multi-select both entries, answer the resulting message box with OK, and press ButtonCopy. The test then pins two things: the status message "成功复制2个日志到剪贴板。" and the exact clipboard layout, including the numbered header and the indented 日志 line. For deletion, I move the picker to a date that has no log and then back to 12/1. That makes the form reload that day rather than rely on the earlier selection. I confirm the modal, press ButtonDel, and expect only 2026-12-02 to remain in the list and in 本班日志.